When a DisplayTimer is destroyed, for example on a scene change, it still reacts to sale-change notifications. A countdown can then start for an object, or a display, that no longer exists, which leads to errors. Destroyed timers should stop reacting to sale changes, and no countdown should start when there is no display to update.

The component subscribes on_sale_change_listener to SalesManager.on_sale_change_event but never unsubscribes. SalesManager is a singleton and probably outlives scenes, so its static event keeps a reference to every destroyed timer. When a sale changes, the listener runs on a dead MonoBehaviour. The listener path calls fetch_seconds and then starts timer_coroutine through CoroutineManager whenever m_seconds is non-zero and no coroutine is running. That coroutine probably writes to m_timer_display, and a destroyed or missing display would throw. I'll add an OnDestroy that removes the same handler, which matches the existing subscription.

As a second guard, I'll only start the countdown when m_timer_display is non-null, since Unity's null comparison also catches a destroyed component. This covers a display that was never assigned or was destroyed separately, which unsubscribing alone doesn't handle. A test should fire a sale change after the timer is destroyed and check that no coroutine starts and no exception is thrown. A second test should do the same with a null display.